Calls to the LeafMFunc byte helpers in the FlexCel.XlsAdapter record code use the bare class name. That depends on a using directive or on name lookup finding the right class, and it gets fragile when another type with the same name is in scope. Every call site should name FlexCel.Core.LeafMFunc explicitly, with no change in behavior.

In the FadeInFunction constructor, the record's 16-byte StateField is filled through LeafMFunc. CreateIdMap writes 2187 at offset 0 and the zoom at offset 12. Replace packs pageLayoutView, rulerVisible and whitespaceHidden into a value, which a checked byte cast stores at offset 14. The unqualified name only works if LeafMFunc resolves to the class in FlexCel.Core. If some other LeafMFunc is visible, or the using directive goes away, these calls break or bind to the wrong type.

I'll write the fully qualified FlexCel.Core.LeafMFunc at each call rather than adding an alias or a using directive. An alias would still need to exist in every file and could collide in the same way. I'll leave arguments, offsets and the checked cast as they are so the bytes written stay identical. The same qualification goes into the other record classes that call CreateIdMap, CheckInteger, FindMethodInfo and IndexerAccess. The remaining files still need a look for bare uses. A test should build a FadeInFunction and check that its StateField bytes match what the code produced before the change.